The formula screens no longer compile against the updated SoldaTix library. Base-barcode lookup, the can-size and colour-change notifications, the product-option categories and the can-size scaling checks all call into SoldaTix in ways it no longer accepts. The wanted outcome is that this code builds again against the new library and behaves exactly as before. Changing can size must still refresh the base barcode and display name and notify listeners with the same values, and the scaling checks must give the same answers. Until this is fixed, formula lookup and can-size changes cannot ship.

The formula model leans on SoldaTix in several places. It builds the base barcode through GetBaseBarcodeReader(...).GetBarcodeFor with the product selections, the base identifier name and GetSelectedCanSizeIndex(). It raises CanSizeChanged, ReloadFormulaValuesInView, CostCanSizeChanged and SelectedColorChanged by calling FireEvent on the event field itself. GetCategories returns a List of ProductOptions.Category. The three DoesFormulaScale... methods hand the original and new can volumes straight to SoldaTix.ScalingUtility.WillCanSizeScale. Each of these now clashes with the updated library, so the fix is to adapt these call sites rather than change any logic.

GetBarcodeFor now takes one more boolean argument. I will pass false at both call sites here, in the DisplayedFormulaColorItem base-barcode getter and in the can-size setter. Manual entry builds its barcode through the same reader, and I will pass false there too. What that flag controls in SoldaTix still needs a look. I am choosing false because I expect it keeps the barcode the same as before, but I have to confirm that against the library rather than assume it. Adding an overload on our side would only hide the question, so I would rather pass the value explicitly.

The FireEvent-on-the-field style no longer resolves. The calls become GenericEventWithArgumentHandlerHelper.FireEvent(handler, arg) for the argument-carrying events and GenericEventHandlerHelper.FireEvent(handler) for SelectedColorChanged. The arguments stay identical: _displayedCanSize, DisplayedFormulaColorItem, the ratio newCan / orginalCan, and no argument for colour change. I still need to check that the helper tolerates a null handler the way the old call did. SelectedColorChanged is raised for every non-null formula, even one with no can size, so a null or unsubscribed handler there must not throw.

The bare ProductOptions.Category in the GetCategories return type is probably ambiguous now, or no longer resolves. Other files are importing SoldaTix.ProductOptions, and the palette search needs a Formula alias to pin Formula to RaimaNet.Dao. I will spell it SoldaTix.ProductOptions.Category in full here instead of adding a using. A using could drag in more name collisions in a file that already mixes SoldaTix, database and UI types.

WillCanSizeScale now takes float volumes. I will cast ogCanVolume and newCanVolume to float at the call. The equal-volume shortcut, Math.Abs(ogCanVolume - newCanVolume) < .0001, is unchanged and still runs before the cast. Near-identical cans therefore still short-circuit to true, and the narrowing only affects genuinely different volumes. For real can volumes, float precision should be ample, but I will keep the cast at the call site rather than change the volume types upstream.

Tests should pin down the following behaviour:
- The base barcode for a given selection, base and can size is the same as before.
- Changing DisplayedCanSize fires CanSizeChanged with the new size string.
- Scaling from a 1-quart to a 4-quart can fires CostCanSizeChanged with 4.
- ReloadFormulaValuesInView receives the displayed formula item.
- Each DoesFormulaScale... variant returns true when the volumes match, and otherwise returns whatever WillCanSizeScale returns.
- Firing each event with no subscribers does not throw.